The Android client's resource identifiers follow no common scheme. Within the PDF reader we have `PdfViewContainer`, `seekBarLayout` and `pdf_view_menu_divide`. Across screens we have `loadProgress`, `action_feed`, `view_outline` and `OutlineListView`. Animations carry names like `appearance_down`. There is no way to tell from an id which view or menu it belongs to, or what kind of widget it is, so ids collide easily and are hard to find. The ids, layouts, menus and animations should be renamed so that each one says which view owns it and what it is. The readers, dialogs and menus must behave exactly as they do now.

Today the PDF reader fragment looks up its parts by ids that mix three conventions. The container is `PdfViewContainer` in PascalCase. The seek bar layout, bar and text are `seekBarLayout`, `pdfSeekBar` and `seekBarText` in camelCase, and only one of them says it belongs to the PDF view. The menu items use snake_case with a `pdf_view_menu_` prefix. One of them, `pdf_view_menu_cancel_higlight`, is misspelled. Some names also describe an old idea rather than what the item does. "divide" switches between one and two pages. "margins" shifts the page offset. "outline" opens the book's contents. The seek bar animations are called `appearance_down` and `disappearance_down`, which say nothing about the motion.

The cause is that each screen was named ad hoc. The other views have the same problem: `loadProgress` and `webView` in the HTML view, `OpenFileViewList` and `FileListItem` in the file picker, `view_outline` with `OutlineListView` and generic `ProgressBar`/`TextView` ids in the outline dialog. The new collection screen already uses the newer style, such as `CollectionViewListView` and `CollectionMenuRefreshButton`. I'll bring the PDF view in line by prefixing every id with its owner and ending with what it is: `pdfViewContainer`, `pdfViewSeekBarRelativeLayout`, `pdfViewSeekBar`, `pdfViewSeekBarTextView`. Menu items get names for what they do: `pdfViewPagesMode`, `pdfViewPagesOffset`, `pdfViewBookContents`, `pdfViewDrawNote`, `pdfViewOkNote`, `pdfViewCancelNote`, `pdfViewSearchView`, `pdfViewSearchForward`, `pdfViewSearchBack` and `pdfViewFeed`. The animations become `translate_from_below` and `translate_to_below`, which describe what they do.

I could keep the old ids and add aliases, but Android resource ids have no aliasing that would keep the code readable. Only the code side changes here: the behaviour in OnCreateOptionsMenu and OnOptionsItemSelected stays as it is. That covers the search close handler, the draw/accept/cancel visibility toggles, the two-page offset logic, the feed toggle and opening the OutlineDialogFragment.

The risk is entirely in the resources. Every renamed id has to be renamed in the matching XML at the same moment. That means the PdfView layout, the PdfViewMenu menu and the two animation files, which must be renamed rather than copied. If any is missed, the generated Resource class won't have the constant and the build fails, which is the good outcome. The worse case is an id that compiles because a stale constant still exists elsewhere, while FindViewById or FindItem returns null at runtime. I'll grep the layouts and menus for the old names so none linger. I also need to check that none of the new PDF ids already exists in another layout with a different widget type. The shared-namespace prefix should prevent that. The same check applies to the outline, HTML and open-file renames made alongside this, including the string `ok` becoming `okay` in the file dialog.

Case is uneven even in the new names. Here it is `pdfView…` and `htmlViewFeed`, while the HTML layout ids are `HtmlView…`. Android is case-sensitive about ids, so each must match its XML exactly.

Testing should pin down that the PDF view opens without null references. The seek bar should show and hide with the translate animations. Every menu item should fire its branch: search forward and back, the draw/ok/cancel note cycle, pages mode, pages offset, feed visibility when `IsFeedAllowed`, and book contents opening the outline dialog. A quick run through the outline dialog, the HTML view menu and the open-file dialog covers the sibling renames.